When a report is sent to CSV or the other file format instead of paper, the output path under the Temp folder is built by joining strings with hard-coded backslashes. Those paths should be built the platform's way, so that export works however the startup path is written. This applies across the report launcher forms and anywhere else Temp paths are formed.

In this form there are two non-paper export branches, for the duplicate medical ID report and the probable duplicate report. Both call ReportCommon.WriteReportToFile with Application.StartupPath concatenated with "\\Temp\\DupMedID" or "\\Temp\\ProbableDup", then open the returned file with Process.Start. The backslash is baked into the literal, so the separator is fixed no matter what platform or path style is in use. I'll switch both calls to System.IO.Path.Combine(Application.StartupPath, "Temp", name). I'm keeping the file-name stem argument and leaving the extension and uniqueness logic to WriteReportToFile, which probably appends its own suffix. Because of that, Combine's output must stay a base path with no trailing separator.

The same pattern is spread across many forms. Some use verbatim @"\Temp\..." strings, some build the path from pieces, and one uses viewMode.ToString(). All of them need the same treatment. The email test settings control is different: it really wants a trailing separator for a directory, so there I append Path.DirectorySeparatorChar after combining. A test should check that the exported file lands in StartupPath's Temp subfolder with the expected stem, for both the CSV and the non-CSV format.